The test summaries in SoundAndLanguageTests still say "Job 17" and "Job 18". Those are internal work-item numbers that mean nothing to someone reading the tests now. The comments should describe what each class covers, sound and language, without the job references.

The class-level summary on SoundAndLanguageTests reads "Job 17: sound; job 18: language". The nested NoSavedLanguage class opens with "Job 18:" before describing the fallback language and a saved choice that overrides the system's. These numbers tie the documentation to a work list that readers don't have, and they will go stale. I'll strip the job labels and keep the descriptive text. The pointer to MainMenuTests for the saved choice stays, and the NoSavedLanguage sentence starts with "The language…".

This touches comments only. No assertions, constructors (such as the base(language: null) call) or constants like Forest change, so no new test is needed. Other files probably carry the same job-number style and need the same treatment so the wording stays consistent. I should grep the test project for "Job " in summaries to catch the rest.